The code that builds the test scenes has gathered special cases that make it hard to follow. The hanging-prop helper decides a prop's position and its extra behaviour by checking its name. The chill panel is marked hidden, then pulled back out of the hidden set by hand so it can wake up. The boss wiring sets a parent that is probably already set. I want the builder to state these things plainly where they are used, while the built scenes keep behaving as they do now.

Right now `Prop` places a prop at x = -4 when its name is "Clock" and at 4 otherwise. It also attaches `Plaque` only when the name is "Plaque". So the caller cannot see where its prop lands or what it gets. I'd rather the caller pass the x and attach `Plaque` itself. The plaque call site then builds the prop at 4, adds `Plaque`, and makes the prefab from that. `Clock()` passes -4. The points and bucks stay at 25 and 2 for both.

The chill panel is harder. `BuildChill` makes it with `Hidden` under the HUD. Because `Obj` copies hidden status down to children, the whole subtree lands in `hidden`. The scene code then walks the panel's children to take them out again, passes the panel to `Activate`, and finally calls `NGUITools.SetActive` to turn it off. If the panel is an ordinary child of the HUD instead, activating the HUD should wake it before `ChillManager` looks for its Animation. That depends on `Activate` reaching children, which I still need to check. I then turn the panel off the same way as before. Once nothing relies on hidden status spreading to children, `Obj` can stop doing that, so the removal loop is no longer needed. I'll also drop the extra `body.transform.parent = boss.transform` in the boss wiring. I believe the body already gets the boss as its parent when it is made, but I'll confirm that first.

Tests should check three things. `ChillManager` finds its Animation, and the panel is inactive until a round starts. The plaque copy carries `Plaque` and the clock does not. The plaque and clock hang at x = 4 and x = -4.